The engineering-unit members this BACnet input code refers to no longer line up with the rest of the configuration code. Each file names the same unit its own way, for example a separate spelling for Celsius, milliamps, ohms and a "delta" degree. The unit names are being consolidated into one consistent, BACnet-style set, so this input resource has to refer to the standard names to keep building. The units it picks for each signal type, thermistor table and measurement-system switch must stay exactly as they are today. Stored object unit numbers must not shift.

This input resource picks units in four places. When it builds the signal unit, it maps 0–20 mA current, resistance and the two voltage ranges to milliamp, ohm and volt units, and everything else to no unit. When it converts a thermistor table, it reads the "C" or "F" degrees string to choose a source unit, then picks a target unit from the project's measurement system, falling back to Celsius when there is no ResourceManager. It also sets ObjectUnit for thermistor inputs. Finally, ChangeMeasurementSystem builds an EngineeringUnitsFormat for setpoint-offset and thermistor inputs. Today these refer to members named ElectricCurrent__mA, Resistance__ohm, ElectricPotential__V, Centigrade, Fahrenheit and DegreesDelta.

The trouble is that the EngineeringUnits enum is probably being moved to one set of names. The view model for this same input uses MilliAmpere, Ohm, Volt, Celsius and DeltaFahrenheit. The multi-sensor code uses DEG_CELSIUS-style names. So the same physical unit is spelled at least three ways across the BACnet code, and this file's spellings will no longer resolve. I'll switch each reference to the standard name: Milliamperes, Ohms, Volts, DegreesCelsius, DegreesFahrenheit, and DeltaDegreesFahrenheit for the imperial setpoint offset.

I'm not adding aliases or a translation layer that maps the old names onto the new ones. That would keep the scattered vocabulary alive, and it would leave readers wondering whether Centigrade and DegreesCelsius differ. A straight rename at each call site keeps the logic unchanged. Every branch, condition and fallback stays as it is, and only the member each branch names changes. The Metric check on MeasurementSystem in this file stays too. The Case Else still uses NoUnits, and I need to confirm that member still exists under that name, since the view model uses None for the same case.

The delicate part is the setpoint offset. In imperial it must stay a temperature difference, not an absolute Fahrenheit value, because it is added to a setpoint. DegreesDelta was ambiguous about which scale it meant, and DeltaDegreesFahrenheit says it outright. Metric keeps Celsius for both setpoint offset and thermistor. Since ObjectUnit stores the numeric unit Id, I still need to check whether the renamed members keep the same underlying values. If any value changed, existing projects would load with a different unit, and that would need a migration. The comment about the no-ResourceManager target unit still says Centigrade. I may update that wording, but it has no effect on behaviour.

Other call sites outside these BACnet files probably refer to the old names too, and a full build will show them. The measurement-system enum is also being renamed elsewhere, with Imperial becoming US and Si becoming Metric. This file already compares against Metric, so probably nothing more is needed here, but I should check for any remaining Imperial or Si references.

Tests should pin behaviour, not names. Each input signal type should yield the unit it did before, with unknown types yielding no unit. A thermistor table in "C" converted for an imperial project should produce Fahrenheit values, and one with no ResourceManager should produce Celsius. An unsupported degrees string should still raise NotSupportedException. ChangeMeasurementSystem to imperial should give a delta-Fahrenheit format for setpoint offset and absolute Fahrenheit for thermistor, while metric gives Celsius for both. In each case ObjectUnit should end up holding the same numeric Id as before the rename.